Reordering saved prescription formulas, common phrases, diagnoses and complaints is unreliable. Moving a formula down can swap it with a row from a different folder. Moving the last row down should leave it where it is, but it is not guaranteed to. The user and address lists can skip rows that have empty columns, such as a missing pinyin. Name lookups and new-id queries do not dependably give back the text ids the rest of the app uses. Rows should move only within their own folder, the last row should stay last, every row should list, and lookups should return text ids.

The sort-index helpers take an id, a direction string and the row's current sort value, and swap with a neighbour. For prescription formulas, each row belongs to a folder through parentID inside a category. The neighbour has to be found among rows with the same categoryID and parentID. If the search looks at the whole category, the bottom row of one folder can trade places with the top row of the next. For the flat lists (phrases, diagnoses, complaints) a different case matters: when no row lies below, the method must leave the sort value alone and return it unchanged. It must not write a missing or default value back. I still need to look at how each updateSortIndexById builds its neighbour query and what it returns when nothing is found.

The listing problems probably come from the row mapping. A null pinyin, an empty content field or a null userDataID may be cast straight to string or int. That throws, or the row gets dropped. findAll and findSortIndex("") should return a freshly inserted address or diagnosis that has no pinyin. findByParentID should carry userDataID through. queryid should produce a 32-character text id, and findByName should give back the same id the insert stored. I would rather read each column tolerantly, treating DBNull as empty. Guarding individual call sites would miss new columns.

The fix has to be narrow. The neighbour query for formulas gains the folder condition. The "no neighbour" branch in each helper returns the row's own index. The readers stop assuming non-null columns. I am not reworking how sort values are assigned on insert. The tests should read the values back after each insert rather than hard-coding them. The other suites seem to be heading the same way, with DBNull handling in the grid export, parameterised catalogue queries, and a failed helper statement reaching its caller. Those need checking in their own files.

The tests go into the existing fixture. A small Formula helper inserts a category-2 prescription into a given folder, with userDataID set and an empty content. The folder number is random so that runs don't collide with stored data. The first test puts two formulas in one folder and one in the next. It checks that findByParentID returns the userDataID. Moving the last of the folder down and the lone row of the next folder down must leave all three sort values as they were. Moving the first row down must then swap it with its folder-mate only. The formula part runs inside clinic.Ui, matching the surrounding tests. After that, one phrase, one diagnosis and one complaint are each inserted. Moving each down must return its own sortNum, and the stored value must match when read back through listALL or findAll.

The second test inserts rows with the optional columns left empty. It asserts that the address and diagnosis appear in findAll and in findSortIndex with an empty filter. It asserts that queryid has length 32 for the address, diagnosis, phrase and complaint stores. It also asserts that findByName on a phrase or complaint returns exactly the inserted id.

Each test deletes what it inserts so the shared database stays clean. One edge case needs care: a freshly inserted phrase or diagnosis may not be the last row if the helper orders differently. The tests rely on new rows sorting to the end, so I'll confirm that the insert assigns the largest index.